This part of MainWindowModel has fallen behind the rest of the class. It still imports the old System.CoreEx reactive assembly and several namespaces it no longer uses. That makes it fragile to build now that the model is spread over several partial files that use System.Reactive. The Patient and Appointment names in the task, e-mail and SMS methods also need to resolve clearly to the cz.valvivex.com.EBooking types. I want the file to compile cleanly against the current reactive library, carrying only the imports it needs, with no change in what resolving tasks or sending e-mails and SMS does.

This file's using list still pulls in dorvodorcli, EbookingSmsCli, Encryption, System.CoreEx and EBooking.Shared. The other partial files of MainWindowModel import System.Reactive.Linq and System.Reactive.Subjects for their subjects, so this part should use the same library and not System.CoreEx. The other removed namespaces are probably left over from code that lived here before the class was split. I still need to check that nothing in this file uses them. Three methods name Patient or Appointment without a namespace: ResolveTaskAndSetAppointment, SendEmailByEmail and SendSmsByNumber. With this many namespaces open, those names can bind to the wrong type or clash.

I could just delete the stale imports and hope the names resolve. That depends on which namespaces happen to be open, and it breaks quietly the next time someone adds a using. So I add a Patient alias to cz.valvivex.com.EBooking.Patient, next to the existing Calendar and ToDoTask aliases. I also spell out the full type in the three public signatures, because those signatures are what the embedded-form models and the data manager see. The method bodies stay as they are. ResolveTaskAndSetAppointment still catches only FaultException. SendSmsByNumber still passes windowHandle.ToInt32() and shows problems only when there are some.

The other partial files have to agree. The core partial must import System.Reactive rather than System.CoreEx, and any caller that passes a Patient or Appointment must pass the cz.valvivex.com.EBooking type. The project reference to the old reactive assembly probably has to change as well, and I need to confirm that. A test should check that the project builds with these three signatures. It should also check that SendSmsByNumber and SendEmailByEmail still hand the same patient and address to the data manager or the e-mail builder.